We have no test showing what happens when stock is posted back-dated to an earlier financial year that has no item activity record yet. The quantity and value from that posting should carry into the opening balances of every later year. If they do not, inventory valuations in the current year drift from the ledger without any warning. I want a regression test that covers a back-dated posting made after a newer posting already exists, and that checks the later year's opening value and quantity.

The existing item activity tests check per-period quantities within a year, such as the PeriodQty assertions just above. Nothing covers how the opening position of a later year is built when an earlier year gets its first activity late. I add a test that does not rely on setup from other tests. It creates an inventoried item with an asset account and calls StartNewFinancialYear so the file has moved into a later year. It then posts two inventory adjustments: 8 units dated 2027-08-04, then 4 units dated 2026-03-04, both at 2.50. Posting the later date first matters. The earlier year probably has no activity record when the back-dated adjustment arrives, so that year's record has to be created after the newer year's record already exists. That ordering is the case most likely to be missed.

I then fetch the activity for year index 2028 through GetItemActivityByYearIndexAndItemId and cast it to ISAPIItemActivity so I can read Balance and QtyBalance. The adjustment line is built through a dynamic call to GetNewLine. The reason the typed service interface needs that is unclear, and I keep it only so I can build the line.

The expected values are a Balance of 10 and a QtyBalance of 4, which matches only the 4-unit posting at 2.50. The 8-unit posting in 2027 is probably inside the 2028 fiscal year under this company's last fiscal month, so it should count in that year's periods and not in its opening balance. I should check that against the fiscal settings. Asserting both values as one tuple pins down the value and the quantity together.